When an API call fails and no server error can be read, the client reports an unknown error code. It does this under two different names, one in the exception's constructors and one in the repository's deserialization fallback. Callers should be able to check for a single, consistent "undefined" error code.

Today each constructor of ApiResponseException gives ErrorDto the code ApiErrorCode.Unspecified. The repository's catch blocks take a different route. When the error body cannot be deserialized, they overwrite ErrorDto with ApiErrorCode.UnknownError and the message "Failed to deserialize error". Code that inspects the error code therefore has to check two values for what is really one condition, "we don't know what went wrong". I am settling on a single member, ApiErrorCode.Undefined, and using it in all three constructors and in both repository fallback throws. The comment that names the code changes along with them.

Renaming to Undefined, and not just reusing one of the existing names, probably touches the enum itself and any callers or serialization that refer to Unspecified or UnknownError. Those still need a look. The new repository tests run against a loopback server. They should pin down that an unparseable error body produces ApiErrorCode.Undefined, and that a bare ApiResponseException defaults to it too.